The MySQL connection string builder made from an SQL Server style string sets integrated security explicitly. That adds a setting beyond the four the helper is meant to copy. Wanted: only server, database, user ID and password are set, and integrated security stays off.

GetPropertiesFromConnectionString builds a MySqlConnectionStringBuilder and fills Server, Database, UserID and Password by cutting the text between each key ("Data Source=", "Initial Catalog=", "User ID=", "Password=") and the next ";". It also assigns IntegratedSecurity = false. Assigning a property on a connection string builder probably writes that key into its ConnectionString, so callers get an explicit integrated security entry they never asked for. I expect the builder already treats integrated security as off by default, so the assignment adds nothing useful. I'll drop it and reword the summary from "always turned off" to "stays off".

I still need to check that the MySql.Data version in use really defaults IntegratedSecurity to false. I also need to look for callers that read that property or expect the key in the output. A test should pin down that IntegratedSecurity reads false. It should also check that the resulting ConnectionString contains only server, database, user ID and password for a typical SQL Server style input.